The report code files open with large blocks of Stimulsoft using directives for charts, dashboards, maps, gauges, export, design and similar areas, but the reports never use these. The noise hides real dependencies and ties the reports to assemblies they don't need. Only the imports each file actually uses should remain.

This file imports Stimulsoft.Controls and many Stimulsoft.Report sub-namespaces: Blockly, Chart, Dashboard, Design, Design.Customization, Dialogs, Export, Gauge, Map, Maps and Helpers. The report class here is band-based. It probably relies only on core report types, the dictionary, components, text formats and print settings, plus the System drawing and printing namespaces. The extra directives look like a generic template header. They add nothing except an implied dependency on designer, dashboard and export assemblies. The same cleanup is happening across the sibling report files, some of which also move from PRIVIVAN.Framework to EBP.Framework.

I'm only removing using directives, not adding aliases or fully qualifying names, so behaviour can change only where a name was resolved through a dropped namespace. The risk is an extension method or type resolved through one of the dropped namespaces, for example something in Helpers or Export. The file still needs a look for such names before I'm sure. The test that settles it is a clean compile of the Reports project with no new ambiguity errors, and identical rendering of an existing report.